The test harness for driving the game can only ask what an object showed the last time anything was listed across a whole run. Once a script runs "show" several times, tests cannot compare the state before and after an action. They also cannot tell whether a listed button currently takes clicks. Tests need to read what one particular command printed and check whether an object appears, and whether it is clickable. Tests that go past the tutorial also need a ready script that plays through it. Without these, store tap, unlock and upgrade behaviour cannot be tested.

Today `Shown` scans the whole output line by line. It keeps overwriting its result, so it returns the text of the last line whose path before ": " ends with the given suffix, with a trailing carriage return trimmed. That works for one `show`. It breaks as soon as a script lists twice, for example before and after a tap, because the earlier value is lost. A trailing marker on a line would also leak into the returned text. There is no way to ask whether an object is present when it has no ": " text, and no way to ask whether it is clickable.

I want tests to cut the output into command blocks. The game echoes each command as "> command". So I split the output into lines with carriage returns stripped, count echoes that match the command exactly, and collect the lines after the n-th one until the next "> " line. If the command never appears that many times, I fail with an xunit assertion rather than return an empty block, because an empty block would let checks like `Assert.False(Listed(...))` pass by accident. `Shown` then works on a block. It returns the first match and drops " [click]" from the text, and it returns null when the object is missing, which the unlock test uses for a store with no level text. The new `Listed` strips the marker before cutting at ": ". That way paths with or without text both match. When clickable is asked for, it requires the original line to end with " [click]". I am assuming the harness marks clickable objects that way at line end. That needs a look in the listing code.

Returning the first match instead of the last changes behaviour for existing callers that pass the whole output. So the start test should move to `Block(output, "show")` before calling `Shown`, and every other caller of `Shown` needs a check. Matching the echo exactly means "show" and "show 2" are different blocks, which is what the store tests rely on.

I also add the `FinishTutorial` script as a constant so later tests can get past the tutorial without copying the click sequence. Tests should pin down that the second `show` after a tap lists the start button as clickable again while the first does not. They should also check that the coin text changes between the two blocks, and that a missing object yields null from `Shown` and false from `Listed`.